In the paint-rider menu, picking body 4 gives the rider's and the passenger's arm piece a hinge and rigidbody so it swings. When the player then switches to another body, that same renderer is reused for a different part, but it keeps its physics and still swings. Other bodies should hold that piece still, and returning to body 4 should make it swing again.

Selecting body 4 adds a HingeJoint and Rigidbody to listGroupsOfBodyRends[0][3] in both BikerColorMenuScript and PassengerColorMenuScript. The branch for the other bodies only destroys the girl shadow and never touches the physics, so the reused renderer keeps swinging under a body where it should not move. I could destroy the joint and rigidbody there, but the body 4 branch creates them only when they are missing. Setting isKinematic on the existing rigidbody when leaving body 4 is simpler. On re-entry, body 4 then has to clear isKinematic unconditionally, because the components already exist and nothing else resets the flag. The other-body branch must check that the rigidbody exists, since a rider may never have chosen body 4. Both scripts need the same change.

The test should keep references to both arm renderers. After leaving body 4 on rider and passenger, it should check that each arm either has no rigidbody or has a kinematic one. After cycling the passenger back to body 4, it should check that the passenger arm is no longer kinematic, and that no errors occurred.